The CydaTix signing test builds its expected MD5 with the same `Helper.GenMD5` routine the product probably uses. It would keep passing even if that helper changed its encoding, casing or hex format. The test should state the expected signature format on its own.

Today `AssertSigned` checks that `icID` is 4701. It then compares the body's `MD5` field with `Helper.GenMD5` applied to "4701" plus the body's `TimeStamp` plus "key-47", using UTF-8. If the carrier code signs through the same helper, this check is circular. A change in the helper, such as upper-case hex or a different encoding, would move both sides together and go unnoticed. The other carrier tests have the same weakness and need the same treatment, each pinned to its own format: lower-case hex, upper-case hex, or base64.

I'll compute the digest directly with `System.Security.Cryptography.MD5` over the UTF-8 bytes of the same string, and format each byte with "x2". That pins lower-case, two-digit hex. A short comment will state the format.

I still take the `TimeStamp` from the request body rather than using a fixed literal digest. The value varies per run, so reading it from the body avoids any clock dependence. The `Select` call needs `System.Linq` imported in this file, which I still need to check. The test should then pin the exact string the carrier must send, in the exact format it must use.